Two tests in ServiceTests, Job08 (leaderboard) and Job09 (score cards and rank indicator), each repeat the same three-line setup. A first device plays a climb-and-fall round and restarts. Then a second device, "device-b", is created on that device's PlayFab file. The duplicated setup should live in one shared place, so both tests start from the same state and any fix to it is made once.

Right now Job08 and Job09 each build a HostRun for "device-a" and run Start, ClimbAndFall, "tap Restart" and "wait 2" on it. Each then makes a HostRun for "device-b" with PlayFabFile set to the first run's file. Only the scripted steps and assertions after that differ. I'll move this setup into a static SecondDevice method on HostRun, next to Screen, which both tests already use. It returns the configured "device-b" run, so each test keeps its own Run script and assertions unchanged. A private method inside ServiceTests would also work, but HostRun is where the PlayFab file and device wiring live, and other test classes can probably reuse it.

In the helper I'll create the first run with the default HostRun, leaving Device unset. That only keeps the old behaviour if the default device is "device-a", which I need to check. The doc comment will say device-a has posted 81. Start and ClimbAndFall must be reachable from inside HostRun, and SecondDevice must be callable unqualified from ServiceTests. Both probably need a static import or a move, so that still needs a look. No new test is needed: Job08 and Job09 passing with their assertions unchanged shows the setup is equivalent.